When a grid export to PDF or Excel fails, the user always sees "Dosya Kaydetmesi İptal Edildi." (the save was cancelled). That is misleading, because the user didn't cancel anything. They should see the actual reason the export failed, so they can fix things like a locked file or a bad path.

Right now both the PDF and the Xlsx export handlers in this form wrap `gridControlListe.ExportToPdf` and `ExportToXlsx` in a bare `catch`. The catch throws away the exception and calls `Kutuphanem.messageboxlarım.hata_mesaj` with a fixed cancellation text. The export only runs after the save dialog returns OK, so a real cancel never reaches this catch. Every message shown here is therefore a real failure that is being mislabeled. I'll catch `Exception` as `HATA` and pass `HATA.Message` as the text, keeping the "Hata Oluştu!" title. That way the dialog helper and its layout stay as they are.

The same bare-catch pattern appears in many other forms: Depo, Edevlet, Ziraat, FirmaKrediKarti, UrunAgaci and others. I'm applying the identical edit to each one so the behaviour is consistent. I'm also dropping the comments that describe the old behaviour. One edge case is that some exception messages may be in English rather than Turkish, which I accept here. To test it, export to a file that another program has open. The dialog should show the exception's message instead of the cancellation text.